When saving relief tables (ReliefD8B, ReliefD8C, ReliefD9, ReliefD9A, ReliefD10 and the other relief tables), rows go to the database one at a time inside a transaction. If a later row fails, the transaction rolls back. But the rows sent before the failure are already marked unchanged in the in-memory DataSet. A retry then skips them, so those edits are silently lost. After a failed save, every pending change should still be pending, so a retry sends all of it. After a successful commit, the rows should be marked saved as they are now.

Each save method wires the adapter's insert, update and delete commands to a transaction and calls da.Update on one table of dsRel. In a finally block it clears the commands' Transaction properties, then calls Commit, and any exception leads to Rollback and a rethrow. The comment already notes that a failure on any row rolls back the rows already sent in this call. That is true in the database, but not in memory. With the adapter's default behaviour, each row gets AcceptChanges as soon as its command succeeds. Modified and Added rows become Unchanged, and Deleted rows are removed from the table. So after a rollback the DataSet says those rows are saved when they are not.

The cause is the per-row accept during Update, so I switch that off with AcceptChangesDuringUpdate = false just before da.Update. I accept the table's changes myself only after Commit succeeds, with dsRel.<Table>.AcceptChanges(). If Update throws, or Commit throws, control goes to the catch, the rollback runs, and AcceptChanges is never reached. Every row keeps its original RowState. I considered calling RejectChanges in the catch, but that would throw away the user's edits instead of keeping them for a retry. Saving a GetChanges() copy and merging it back is also possible, but that is much more churn across many near-identical methods for the same result.

The adapter is probably shared and reused by other save methods, since the finally block already resets the Transaction properties so the cached commands do not hold a finished transaction. For the same reason I set AcceptChangesDuringUpdate back to true in that finally block, so later callers of the same adapter keep the default behaviour whether or not this save failed. The same pattern repeats in the sibling files for ReliefD18, ReliefD14, ReliefVacine, ReliefDental, ReliefD6B, ReliefD5, ReliefD19 and others, and every one needs the same three touches.

Some edge cases need care. Values written back from the database into an inserted row, such as keys from a procedure, still land in the row. The row simply stays Added until the commit. Deleted rows stay in the table in the Deleted state until AcceptChanges runs, so code that reads the table between Update and Commit would see them. That is probably not a concern here, since Commit follows directly. Calling AcceptChanges on the whole table after commit is sound, because Update sends every changed row, so a successful commit means all of them were saved. In the ReliefD14 path, EnforceConstraints is turned off before the update, and that still needs a look. If it is turned back on before AcceptChanges, the constraint check now runs while the rows are still pending. That is probably harmless, but it is worth confirming.

A test should save a table where the first changed row succeeds and a later one fails, for example through a constraint violation. After the exception, both rows should still be Modified or Added, and a deleted row should still be present as Deleted. Fixing the bad row and saving again should then persist all of them. A successful save should leave every row Unchanged with deleted rows gone, and the adapter's AcceptChangesDuringUpdate should read true after both outcomes.